Gold pets are meant to bring in extra gold, but today equipping one does nothing. Only the rock pets' damage bonus has values. Equipped gold pets should raise the gold a play harvests, scaling with their skill level the way rock pets scale damage.

CVPet holds the pets' damage values by grade and level, plus Rock_Normal_BonusDamageRate, a five-entry table indexed by the rock pets' skill level 0–4. There is no way to tell a gold pet apart from a rock pet, and no rate for its gold bonus. So there is nothing for GameData to sum, and Spawner_Enemies.BonusGoldRateByAbilities has nothing pet-based to be set from. I add a property constant of 1 for gold pets next to the rock pets' implicit 0. I also add a per-level gold rate table, which keeps these values with the rock table instead of hard-coding them in GameData.

The gold table gets six entries, for levels 0–5, because I'm documenting it against PetPlayAbilities.GetSkillLevel. I still need to confirm that function's actual range. The lookup goes through FrequencyFunction.GetValueInArray, so I should check how it handles an out-of-range level. Elsewhere, GameData sums the gold pets' classes and returns 0 without a gold pet, and EatingItem applies the rate per seed. Tests should cover these cases: no gold pet gives 0, each level picks the matching rate, and a rock pet never counts as gold.